Case-insensitive regex matching currently has to be written as a double cast, (rx)(rx_i)"pattern", at every call site. That is noisy and easy to get wrong. Writing (rx_i)"pattern" alone should work with the same operators and behave exactly as before, including case-insensitivity.

Today, every case-insensitive match first casts the pattern to rx_i and then casts that to rx before using the overloaded operators. In this file, one case is the connection-string strip, NetDBFile -= (rx)(rx_i)"^Data\\s+Source..." / "$1". The other is the local_fname == (rx)(rx_i)"aocmain" test inside GetDownloadUrl's argument. The outer (rx) cast adds nothing but clutter. To drop it, rx_i itself has to support ==, !=, the / replacement pairing, and its use with -= and +=. Before I strip every call site, I still need to check that rx_i really supports those. I am not changing the operator classes to accept strings, because the explicit (rx_i) cast is what signals ignore-case.

The change is mechanical across many files. It covers Lanralin.Core, Lanralin.Utils, Lanralin.Web, the account and Yahoo providers, LorroRix, and the places written with the fully qualified Lanralin.rx_i form. A test should confirm four things with rx_i used alone. A match is still case-insensitive, so "AOCMain" matches "aocmain". A successful match still fills rx.D1, rx.D2 and rx.Post. The -= form with / "$1" still reduces "data source = x.db;..." to "x.db". The != form still fails on a non-match.